The test harness that runs WinForms programs in-process on Mono cannot yet drive the download tool reliably. When a program starts after an earlier one has ended, its WebClient and BackgroundWorker completion events never arrive, so its downloads never report progress or finish. Waiting on a visible form is also too early. Each launched program should get working completion callbacks and be fully shown before tests interact with it.

Today the runner starts the program's main on a background STA thread. It treats the program as ready when OpenForms has a new form named "Form1" that is Visible. On Mono, Visible can turn true before the form's Shown processing has run. A test that clicks right away can then race the form's startup. I'll instead wait for the form's private shown_raised field to become true, read through the existing Field helper. That ties readiness to Shown having fired. Visibility is a weaker signal.

The deeper problem is how Mono's WindowsFormsSynchronizationContext posts work. It marshals through one static invoke_control, created on the first UI thread in the process. Once an earlier program's thread is gone, async completions posted through that control go nowhere. So BackgroundWorker's RunWorkerCompleted and WebClient's progress and completed events never reach the new form. Making a fresh context per test would not help, because the dead control is static. After the form is found, I'll use Run on the new UI thread to create a control, force its handle, and store it in invoke_control by reflection. Tests should pin this down with several runs of the download tool in one process: each must reach the done message, a full progress bar, and a cleaned-up folder on failure.